When the asset, capital or position queries fail, the logged error shows only a fixed label such as "FormatQueryAmAssetFailed". The reply's error details are lost, so nobody can tell from the log why the query failed. Each failure message should carry the error information returned with the reply.

In the three failure branches, the code passes reply.ErrorInfo to string.Format, but the format strings "FormatQueryAmAssetFailed", "FormatQueryCapitalInfoFailed" and "FormatQueryPositionInfoFailed" have no placeholder. string.Format therefore ignores the argument, and only the bare label reaches the log. The first two branches log through LogHelper.LogError. The position branch logs through TORREBEX.WPF.Core.UcfContext.LogError. Whatever the reason for that split, I leave both logging targets as they are. The labels look as if they might be resource keys, but here they are plain literals, so nothing is looked up.

The smallest fix is to add a ": {0}" placeholder to each literal. That keeps the existing label, so anyone searching logs for it still finds it, and it appends the detail. I use string.Format rather than concatenation to keep the calls' form unchanged. If ErrorInfo is null, string.Format still produces the label followed by an empty value, which is acceptable. ErrorInfo has no braces of its own to worry about, because it is an argument and not part of the format string. The AmAssetInfos reset to an empty collection is untouched. A test should force each query's reply to have HasError with a known ErrorInfo and assert that the logged message contains both the label and that text.